The MemoryPack wrapper classes implement the self-serialization interface through `MemoryPack.IMemoryPackable<T>`. This has to resolve to the global-namespace `IMemoryPackable<T>` the project now expects instead. Every wrapper needs to reference that same interface so the serialization and formatter registration stay consistent and the project builds.

Right now Beyond_Gameplay_Actions_ListResizeBuffForMemoryPack lists `global::MemoryPack.IMemoryPackable<Self>` next to `IMemoryPackDeSerializeWrapper` and `global::MemoryPack.IMemoryPackFormatterRegister`. The packable interface these wrappers should satisfy is probably declared in the global namespace now, not under MemoryPack. So the namespaced reference either points at the wrong interface or fails to resolve. In files like this one, which sit inside `namespace Beyond` and already use `global::`, I keep the `global::` prefix and drop only the `MemoryPack.` segment. That makes `global::IMemoryPackable<T>` unambiguous and keeps it clear of anything under Beyond.MemoryPack.

I leave `IMemoryPackFormatterRegister` under `global::MemoryPack`, because only the packable interface is moving. The same single-token edit applies to every wrapper, whether its reference is prefixed or unqualified, across the Level data, condition, weapon, NPC and action data wrappers. I still need to check that the static members the interface requires match the global definition's signatures. A build plus one round-trip serialize/deserialize of a wrapper should pin it down.